The input dialog's view model no longer builds. It reaches its validation message through the doubled `Texts.Texts` path and flattens the error signals with `Switch()`. Related view models have moved to direct `Texts` access and to `SwitchTo()`. This view model needs to match them so the project compiles and the error still shows briefly, then clears.

When the user's input fails validation, `Input()` sets `Error` to the validation message and returns an empty string. `ErrorMessageDisplaý()` shows each error, then replaces it with an empty string after three seconds. Each value of `Error` is mapped to a pair of signals. The inner sequences are flattened so that a newer error drops a pending timer. Both spots now rely on names that appear to be going away. The sign-in view model is moving from `Texts.Texts.X` to `Texts.X`, and it and the collection extensions are moving from `Switch()` to `SwitchTo()`. That points to a reworked texts class and a signal library whose latest-wins operator is `SwitchTo`.

I'll make the same two substitutions here and leave the rest unchanged. The behaviour should stay the same. A new error cancels the old timer, and `DistinctUntilChanged` stops the cleared empty string from feeding back in a loop. I still need to confirm that `SwitchTo` really has latest-wins semantics and not concat. A test should set two errors less than three seconds apart and check that the first timer never clears the second error early.